The boss and tutorial test classes each carry their own private routine for walking the player to a point with the direction keys, and the two have drifted apart. The boss one presses both axes at once, while the tutorial one walks along z first and then along x. They also use different step limits. Any new scene test would need a third copy. I want one walking routine, shared by every scene test, that both suites use. That way movement behaves the same everywhere and a fix to it lands once.

Today `BossTests` has a private `WalkTo(x, z)`. It loops up to 500 times. Each pass it works out the offset from `Player.position` to the target, picks "d" or "a" and "w" or "s" when that axis is more than 0.2 off, holds those keys for one `Engine.Step()`, and releases them. It returns as soon as both axes are within 0.2. `TutorialTests` has its own `WalkTo`. That one loops up to 600 times, fixes z before x, and moves through `Play.Hold(key, 1)`. Both give up silently when they run out of passes. The duplication exists because each suite has its own helper.

I'll move the diagonal boss version into the `Play` static class as a public method, next to the existing `Player` property. There `Player` is a `GameObject` found by the name "Matel", so the position has to be read through `Player.transform.position`. In `BossTests`, `Player.position` reads it directly, so that suite's `Player` is probably a `Transform`. I prefer the diagonal version over the z-then-x one because it needs fewer frames and already drives the hardest scene. I'll keep the per-frame hold, step and release exactly as it is, so the boss tests see the same input they do now.

The risky part is the tutorial. Its walks were written against the axis-by-axis path, and a diagonal path may cut corners around props. Those spots need a look: the nut pickups at `20f * f + 16`, the walk to 73.5, the moves onto `Trap0` and `Trap1`, and the move to (85, 4). The cap also drops from 600 to 500 passes for the tutorial. Walking diagonally should finish in fewer passes anyway, but a long walk that hits the cap would still return without any error. The calling tests would then fail later, on some assertion far from the real cause.

Every call site in both classes has to switch to the shared method, and both private copies go away. The tests themselves are the check here. The boss sequence through `Strike` and the wall-screw test, plus the tutorial hint-panel and trap runs, should all still reach the same positions and pass their assertions unchanged. If a tutorial walk lands somewhere different, the fix belongs in the waypoints, not in a tutorial-only copy of the walk.